The Shape type has no easy way to build a shape from a texture or from a string, and no ready-made shape that draws nothing. Pages such as the Passwords picker style need to write `Bridezo.Shapes.Shape.Empty` for a lens that draws nothing. Watermarks and similar slots should accept an image or a piece of text directly, without a hand-built shape.

Shape already converts implicitly from a color into a BackgroundShape, so extending the same pattern feels natural. A texture becomes an ImageShape sized to the texture, which is lossless and unsurprising, so an implicit operator fits. A string is different: it picks a font, centering and no size, so I'd make that conversion explicit. That keeps stray strings from turning silently into shapes where a string overload might also apply. For "nothing", a static Empty property returning a shared EmptyShape.Instance avoids allocating a fresh no-op shape every time. EmptyShape probably still needs adding or checking as a singleton.

Callers in the Passwords pages fully qualify Bridezo.Shapes.Shape.Empty, probably because a local Shapes name clashes. Tests should pin down three things. A texture converts to an ImageShape whose Size equals texture.Size. A cast string centers on both axes. Empty returns the same instance each time.